When a legend entry in a parsed level file has an empty value for the block name, set ID or direction key, the parser logs the expected "must be a single char" error and then crashes. Malformed legend entries should be reported and parsing should continue, not abort.

Right now, for the BlockSetID key, the BlockDirection key and the block-name key, the parser reads prefabKvp.Value.Value, logs an error through Debug.LogError whenever the length isn't exactly 1, and then unconditionally takes value.ToCharArray()[0]. For a longer string that just keeps the first character. For an empty string, though, indexing element 0 of an empty char array throws, so the error message is followed by an exception that kills the whole parse. The check already identifies the bad input. It just doesn't protect the assignment that follows.

I'll keep the existing error logging exactly as it is. Each assignment will only run when the value has at least one character, so an empty value leaves prefabBlockName, prefabSetId or prefabDirection at whatever they held before. I'm not making every length other than 1 skip the assignment, because multi-character values currently keep their first char and that behaviour should stay. What those prior defaults mean further down still needs a look. A test should feed an empty value for each of the three keys and confirm the error is logged and no exception is thrown. It should also check that a multi-character value still picks up its first char.